When a user adds a new group in the group editor and gives it resource or system permissions before saving, one Save should store the group and its permissions together. Today the permission rows can end up pointing at the group's temporary id (such as -1) instead of the real one.

The dataset creates the group_resourcepermission and group_systempermission relations with createConstraints set to false. They only link rows for navigation. No ForeignKeyConstraint exists, so nothing cascades. A new group gets a temporary key, probably a negative auto-increment value. When Save writes the group and the real group_group_id comes back, the child rows keep the old value, and the permission is stored with group_id -1. The test used to work around this by saving the group first and then refocusing it before adding the permission.

I will use the constructor that creates constraints. Its default update rule cascades, so a changed parent key is copied to the children. This is simpler than re-mapping child keys by hand in the save code. It also brings a unique constraint on group_group_id and cascade deletes of permissions with their group. I still need to check that filling the tables never leaves permission rows without a parent group. The test should add a group and a permission before a single Save, then assert the permission links to "Front Desk" and that no row has group_id -1.